The app currently accepts every server certificate on its HTTPS connections, even ones that fail the platform's normal checks. This was only ever meant as a temporary workaround for the self-signed certificates on the development services. Connections should succeed only when the server presents a certificate the platform accepts.

In the app's startup, right after InitializeComponent, a handler is attached to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. Its comment calls it a temporary hack for the dev instance's self-signed certificates. Because it ignores sslPolicyErrors, a name mismatch, an untrusted chain or a missing certificate all pass. I could delete the handler outright, but keeping it and returning true only when sslPolicyErrors equals SslPolicyErrors.None makes the rule explicit at the one place that set it. Carving out an exception for the dev host's certificate would keep the workaround alive, so I am not doing that.

The catch is that a dev instance still using a self-signed certificate will now refuse connections. Whoever runs against it probably needs a trusted certificate or needs to install that certificate on the device, and I still have to look at how the test setup reaches its server. The handler is attached with +=, so I should also check that nothing else adds a handler that could override the result. A test should confirm that a certificate with any policy error is rejected and that a valid one still connects.